The plugin's service registration and BSE calibration setup code is hard to read. A local variable holding the tile set templates service is misspelled "tileSetTempalteService". In SetupBseCalibrationWorkflow, single-letter locals ("w" for the workflow, "c" for the control container) hide what each object is. The interface doc comment also points readers to an implementation name that no longer matches the plugin class. I'd like these names cleaned up so the code says what it holds. Behaviour must not change: the same services, workflow, step and control should be created and registered in the same order.

Today the registration block resolves ITileSetTemplatesService into a local with a typo in its name. That local is passed twice: once to MineralogyCsvImportService and once to MineralogyCsvImportValidation, both inside the lambda registered for IMineralogyCsvImportService. SetupBseCalibrationWorkflow builds a BseCalibrationWorkflow called "w", gives it a single BseCalibrationWorkflowStep, and wraps the step's view in a WorkflowStepControlContainer called "c". It adds that container through uiPopulationService and appends "w" to _workflows. None of this is wrong at runtime. The names just make readers stop and decode them.

I'm going with a plain rename of locals and nothing structural. I could pull the long constructor call out of the lambda, but that would touch the lazy resolution the comment warns about. The lambda resolves IMiningTagValidationFactory, which is registered only on the next statement. So I leave the order and the closure body as they are and only change identifiers. The typo fix has to cover every use of the local, including the one nested inside the validation constructor, or the build breaks. In the BSE method, "bseCalibrationWorkflow" and "stepControl" say what each local is. "step", "viewModel" and "view" are already clear, so they stay.

Alongside this, the IAnalyticsPlugin summary gets corrected to say it is implemented by AnalyticsPlugin instead of naming AnalyticsPluginImpl. Since these are local renames plus a comment, there is no public surface to test. The existing tests are still worth running to confirm that IMineralogyCsvImportService still resolves after IMiningTagValidationFactory is registered, and that the BSE calibration workflow still ends up in _workflows with one step.